This DSR test case in the QiDataModel.QITestCasesV_1_3 namespace still refers to enum member names that the shared result, message-type and debug-logging enums no longer use. Because of that, the project fails to build. The file needs to follow those renamed members so the suite compiles again.

Its behaviour must stay exactly the same. An incomplete capture is still reported as skipped, grading still expects a DSR acknowledgement, the status prompt still waits for one DSR packet, and errors are still logged at error level.

Right now the test case uses three old member names. It marks the run with TestResult.SKIP when it cannot capture complete messages. It grades through Validate812 with MsgType.DSR, the value 0xFF and MsgDecodedEnum.DSR_ACK. It builds its StatusMessageElement on MsgType.DSR with a count of 1, tracked against DC_PINGREQUEST. Its catch block logs with DebugModeType.Error. Those members now appear under different names, so every one of these references breaks. The related files that change alongside this one are being moved to SKIPPED, ERROR and the new message-type names in the same way.

I could add the old names back as aliases on the enums so this file keeps compiling without edits. I won't, because that leaves two spellings for the same result, message type and log level, and the sibling test cases are already moving to the new names. Updating the references keeps the whole namespace consistent.

The risk is a change in meaning rather than a compile error. MsgType.DataStreamResponse has to be the same message the tester sends as a DSR, and TestResult.SKIPPED has to be the same state SKIP used to be. I still need to check that in the enum definitions. Everything else stays as it is: the 0xFF argument, DSR_ACK, DC_PINGREQUEST, the status and description strings, and retvalue always coming back false. A test should build the suite, then force an incomplete capture and check that the result reads as skipped. It should also run the grading path and check that Validate812 still expects the DSR message with 0xFF and DSR_ACK.